The value passed to App Manager as the product identifier is held in a variable and parameter called `prodCode`, but it is really the platform name returned by `platformName()`. The misleading name makes the startup code harder to read and maintain. It should be named for what it holds, with no change in behaviour.

At startup the plugin gets the UI language LCID as `langCode`, calls `platformName()` for the product, and builds `verNum` from the major and minor parts of `Application.Version`. It then hands all three to `StartAppManager`, which puts them on the App Manager command line: the product first, then " /L " with the language and " /V " with the version. The product value sits in a local called `prodCode`, and `StartAppManager` takes a parameter of the same name. Yet `platformName()` returns `mProductName`, so this is a name, not a code. Next to `langCode`, which really is a code, that is confusing.

I will rename it to `prodName` in four places: the local, the argument in the call to `StartAppManager`, the `StartAppManager` parameter, and where `cmdLine` is built. `StartAppManager` is private static, so the rename probably touches no other callers, but I will still check the file for other uses. Nothing in the behaviour changes, so the argument string App Manager receives stays exactly the same. Any test only needs to confirm that.